The fleet battle play tests never play a whole match against the bot to its conclusion. Nothing checks that a player who does nothing but end turns eventually sees the loss screen, or that the bot only fires at ships within its long or short range. Regressions in turn passing, bot targeting, or the game-over flow could therefore slip through unnoticed. A full passive-player match should be covered.

The existing play tests in this class drive individual parts of a fleet battle, and I now want one that runs a full battle against the bot with the "o395" setup. I get the player and bot sides through the Side helper and the UI through FBUIManager.Instance(). The loop waits until it is the player's turn: _currentPlayerGo is the player's object, the player is Active, and the EndTurnButton is interactable. It then presses End Turn and waits for the turn to move away from the player. The loop ends once looseScreen becomes active. After that I assert handler.isGameOver and check that EngineLoop.LoggedExceptions is empty.

The range rule needs checking on every frame, not only at the end. So I put the check inside the lost predicate, which RunSeconds polls each step. Whenever the bot is in FBShipStateAttack, the player's gameObject has to be in inLR_Enemies or inSR_Enemies. Because the same predicate also reports the loss, waiting can finish early in either wait if the player dies, and the press is skipped when the game is already lost. Each wait is limited to 60 seconds, and the failure message includes the turn index and the log, so a stalled turn shows up clearly. I am not putting a fixed limit on the number of turns. Each wait times out only when a turn stalls, so if the bot never wins while turns keep passing, the test loops without end instead of failing.